The scene the tests build does not behave like the real game. A jump never comes down, because the scene was laid out for bodies without gravity. The intro and slide also do nothing unless a test injects their animation events, such as AnimationStartDash and AddSlideForce, by hand. I want the scene to play itself. The intro should run to its end and emit its particles. The player should start dashing on cue, and a slide should push and then end on its own. A jump should land so that the next one can be made. A player who falls should be caught. Stepped floors should be walkable. The tutorial should still pause at each hint.

The scene builder currently wires up only the bare objects. The intro camera gets an empty Animation. The intro zombie and the player get Animators with no states. The intro script lives on a separate "Intro" object. Nothing ever fires EndIntro, the particle events, AnimationStartDash, AddSlideForce or EndedSlide, so the tests send AnimationStartDash and AddSlideForce by hand. The tutorial comment says outright that a jump here never comes down because bodies have no gravity. The tutorial zones are 400 units tall for that reason, and each floor piece is one flat ground box at height 0, even when heightChange is set.

Bodies are probably now meant to fall, since the player's gravityScale of 4 matters again. Once they do, several things built on the no-gravity assumption break or become possible. The destroyer carries a Rigidbody2D only so its trigger registers contacts. With gravity it would drop away from the camera, so I give it gravityScale 0. A runner who misses the floor now falls forever, so I add a wide "Fall zone" trigger below the camera view with DestroyerPlayer on it.

For the animation events, I give the clips and states their lengths and timed events directly in the scene. The camera intro runs 20 long and calls EndIntro at 20. The zombie state "Intro zombie" runs 5.8 and calls PlayParticle1 through PlayParticle4 at 0.5, 1.5, 2.9 and 4.5. The player's "Intro animacija" also runs 5.8 and fires AnimationStartDash at its end. The "Slide" state is tied to the Slide bool; it fires AddSlideForce at 0 and EndedSlide at 0.6. The particle events are delivered to components on the object that owns the Animator. IntroAnimScript therefore has to move onto the Intro Zombie, and its particles get parented there. I prefer declaring this in the scene builder over keeping manual sends in tests, because manual sends hide whether the timings make sense.

With real jumps, the tutorial hints need another look. A jump that lands can now carry the runner into the next hint zone while still airborne. So I space the zones: slide moves to 31 and kick to 40. I add a stop zone right after slide and kick, as jump already has, so time freezes at every hint. The zones shrink to 4 tall around y=1, which fits a runner on ground at 0. The doc comment needs rewriting, since its gravity claim no longer holds.

Floors with a height change now need ground that actually reaches the new height. A single sloped box is not an option with axis-aligned BoxCollider2D, and a vertical wall would stop the runner. So I keep a flat run for all but the last 2 units, then climb or drop in equal steps of at most 0.25. The count is ceil(|height| / 0.25). When steps is 0, the whole length stays flat, with no extra boxes and no division by zero. I put the box creation in a small helper so the flat part and the steps share it. The step size relies on a landing body being lifted over small ledges; that needs checking in the physics code.

Tests should pin down the following. The intro finishes with no manual sends. The camera is disabled and all four intro particles have emitted. The player stands at x -15 and then gets running, with GamePlayMusic playing. In the tutorial, each hint freezes time, and the player is grounded at the slide hint. A jump rises more than a unit, leaves the player ungrounded, and lands back at the floor height, after which it can be repeated.